The byte-based GetNext call in the SNMP v2c manager sends the caller's encoded message, but it checks the reply against the request ID of a different request that it builds internally and never sends. Unless the IDs happen to line up, valid agent replies are rejected. The replies should be matched to the request ID actually carried in the caller's bytes. Separately, the GetBulk walk's stop check compares the response type against the wrong kind of value and should test for a normal response.

Today GetResponseMessage builds a GetNextRequestPDU from the oid list and wraps it in a v1 message with the community. None of that goes on the wire: GetResponseMessageWeithByte sends messageBytes. The new PDU's RequestID then goes to SnmpV2cManager.GetSnmpResponse, which uses it to accept or reject the reply. So a correct reply to the caller's bytes probably fails the ID check and comes back as a rejection. The v1 manager has the same flaw in Get and its own GetResponseMessage, so I fix those the same way.

The request ID has to come from the bytes that are actually sent. I decode messageBytes with BERHelper.Decode, cast the result to Asn1Sequence and pass it to SnmpHelper.GetSnmpMessage. Then I read RequestID from that message's PDU, cast to GetNextRequestPDU, since this method sends GetNext requests. I don't rebuild a request from oid and community and re-encode it. That would send something other than what the caller gave, and the point of the byte overload is that the caller's bytes are used as they are. Both parameters become unused here. I need to check how GetSnmpMessage behaves if the decode is not a sequence, and whether a non-GetNext PDU in the bytes should fail more clearly than an invalid cast.

In the walk loop, responseBulk.ResponseType is compared with SnmpPDUType.GetResponse. The property is probably typed as SnmpResponseType, so the check belongs against SnmpResponseType.Response. Otherwise the walk may stop after the first round or not build at all.

Tests should encode a GetNext with a known request ID, have a fake agent answer with that ID, and expect a non-null, accepted response. A reply with a different ID should still be rejected. The walk should continue across several GetBulk rounds while responses are normal.